In the export handler for the hours grid, the local print link is named `printableComponentLink1`, a designer-style default that says nothing about its role. Give it a short Spanish name that matches the rest of the code and the other local variables being renamed. The export behavior must stay exactly the same.

Right now `simpleButton1_Click` builds a `PrintingSystem` and a `PrintableComponentLink` bound to `grdHoras`. It attaches `FormatoExcel` to `CreateReportHeaderArea`, creates the document, and exports it to `ContratoyHoras.xlsx` under `MenuGarvefen.stDirExcel`. Then it disposes the link and the printing system and asks whether to open the file. The only issue is that the link variable keeps its auto-generated name. The same kind of cleanup is replacing names like `n1` and `nr2` with `compraCosto` and `nuevaCompra` elsewhere, so I'm renaming this one to `enlace`, which matches the Spanish naming used across the file.

This is a purely local rename inside one method, so nothing outside it has to change. I'm keeping the order of calls: event hookup before `CreateDocument`, export before `Dispose`. I'm also leaving the path concatenation and its existing comment as they are. There's no logic to test. The check is that the project builds and that the exported workbook still has the `FormatoExcel` header and is written to the same file.